Many game test classes each carry their own private copy of the same "no error was logged" check: they look for the crash log file `cache.crashlog` under the streaming assets path. Some return a bool, some assert inline, and some repeat the file check directly in the test body. If the crash log's name or location ever changes, or the check needs to get smarter, every copy has to be found and edited by hand. We want one shared check that every test uses, so all suites agree on what "no error logged" means.

Right now, in this race test file, both RaceTests and RaceJobTests define a private static bool NoErrorLogged. It returns true when no file named "cache.crashlog" exists under Utility.streamingAssetsPath. The tests end with Assert.True(NoErrorLogged()). The same body shows up across the suite in several forms: a bool helper in settings, frame and flight tests, an asserting void helper in match, garage and shop tests, and an inline Assert.False(File.Exists(...)) in login, crack, lottery, quest and start-to-garage tests. The flight file's doc comment says why the check matters. ssGame's log handler writes each logged error to that crash log, so the file's presence is how a test detects that an error or exception slipped by.

The real risk is drift: one suite could change the file name or add a reset step, and the others would silently check something different. The fix is to give the knowledge of where the crash log lives a single owner.

Play already holds the shared test helpers these files call, such as RunUntil, Shown, Label and ClickWhenShown. A Play.NoErrorLogged() that returns bool therefore fits naturally, and every call site becomes Assert.True(Play.NoErrorLogged()). I prefer a bool over an asserting helper because most callers already wrap the check in Assert.True, and a bool also works inside RunUntil predicates if anyone needs that. Putting it on the GameTest base class would be the other obvious home, but RaceTests and FlightTests implement IDisposable and don't derive from GameTest, so a static on Play covers both kinds of test.

In this file I delete both private helpers and point every assertion at Play.NoErrorLogged(). That covers the end-of-race score test, the station run, and the job tests for gold, hearts, unlocking, the ride tutorial and quick start. The logic stays the same: true means the file is absent. In the other files the changes are similar. Settings, frame, flight and shop tests lose their helpers. Match and garage tests keep their void NoErrorLogged wrappers but now delegate to Play. The inline File.Exists checks in login, crack, lottery, quest and start-to-garage tests become the shared call. After the edit, some of these files may no longer use System.IO. RaceTests still calls Directory.Delete and catches IOException, so its using stays. The other files' usings still need a look.

One edge case is the orphaned doc comment in the flight file, which will sit above the next member once the helper goes. It probably belongs on the new Play method instead. The check only looks at whether the file exists, not what it contains. It also depends on whatever clears the crash log between tests, which I am not touching. So a leftover file from an earlier test would still fail a later one, just as it does now.

No new test is needed, because this is a pure refactor. The existing suites are the check: each test that asserted no crash log should still pass and still fail in the same cases. Once the build is green, a quick search for "cache.crashlog" should find only the one place inside Play, which shows the duplication is gone.